When the game's hub rebinds a Rocket Cars driving control to a new key, every other keyboard alternative for that action is lost, and only mouse chords survive. A binding like "T | Ctrl+K | MouseLeft" loses Ctrl+K. Only the primary keyboard key should be replaced, and the rest kept.

ReplaceKeyboard parses the new value and rejects any chord with a token starting with "Mouse". It then builds the result from the new chords followed by only those existing Chords that contain a mouse token. Every other keyboard chord is dropped. The hub has one key slot per action and maps to PrimaryKeyboard, so a rebind should affect only that chord. Instead, keyboard alternatives such as Ctrl+K or UpArrow are silently discarded.

I'll keep every existing chord whose joined text, built with string.Join("+", c), differs from PrimaryKeyboard. That drops just the old primary chord and keeps keyboard alternatives and mouse chords, all after the new chords. Comparing by joined text means a binding with no keyboard chord simply keeps everything. A duplicate of the new key among the kept alternatives is probably not deduplicated here. The result can still exceed four alternatives, so I'll update the comment. The unit test should expect "T | Ctrl+K | MouseLeft". The hub job test should bind over "W | UpArrow" and expect "T | UpArrow".